The sub-form drawing code uses named constants in places where the name has nothing to do with the value's purpose. A sprite-bank index is written as a chara icon height or a map list width. A colour channel is written as a room list width. A description box width is written as a power-up frame count. The values happen to match, so the screens render correctly, but anyone reading or tuning this code is misled. The wanted outcome is that these spots say what they mean, with every screen looking exactly as it does now.

In the sub-form drawing code, several numbers are spelled with `SubForm` constants whose names describe something else. `apdat_.resCom_.seb[CHARA_ICON02_H]`, `seb[MAP_LIST_W]` and `resGame_.seb[MAP_LIST_STEP_X]` all index sprite bank 0, because all three constants are 0. The red channel of the shop message box is `MAP_LIST_W`, which is 0. The green channel in the ability picture frame is `MAP_LIST_STEP_X`, also 0. The third colour segment in the room box starts with `HEYA_LIST_W`, which is 216. Every description box sizes itself as `VIEW_W - POWERUP_FRAME`, where `POWERUP_FRAME` is 90. None of these uses is about an icon height, a map list, a room list width or a power-up animation length. The constants just held the right number.

This matters because it invites wrong edits. Someone who changes `POWERUP_FRAME` to lengthen the power-up animation would also narrow every description box. Someone who widens the room list would change a colour. Someone reading `seb[MAP_LIST_W]` would go looking for a map list that has nothing to do with the sprite being drawn.

I could invent properly named constants for each role, such as a description box margin or a sprite index. But nothing shows a shared meaning worth naming. The `90` in the description boxes is probably just a layout margin, and the colour channels are ordinary RGB literals like their neighbours (`255, 209, 25`, `165, 196, 210`). The surrounding code already writes sprite indices as plain numbers, such as `seb[64]` and `bodySeb = 4`. So I will write literals: `seb[0]`, `GetColorOfRGB(0, 159, 189)`, `SetColor(93, 0, 149)`, `SetColor(216, 235, 243)` and `VIEW_W - 90`. Each literal equals the value the constant held, so rendering does not change. This matches the companion cleanup in `Character`, where `PARAM_0`…`PARAM_6` become `PARAM_HP`…`PARAM_COST`: names either mean something or go away.

`POWERUP_FRAME` stays, because it has a real use in `elapsed = POWERUP_FRAME - this.frame2_` for the power-up label wipe. That use should keep the name. `HEYA_LIST_W` also stays, and probably still sizes the room list elsewhere. `CHARA_ICON02_H`, `MAP_LIST_STEP_X` and `MAP_LIST_W` lose every use I am touching here, so I will drop them from the `SubForm` constants block. I still need to search the project for any remaining reference to those three. If one turns up, I will judge whether it is a genuine use or another coincidence before removing the declaration.

There are a few edge cases to watch. The enemy visibility check compares `frame_` against `list2_[j] + resGame_.seb[...].GetMaxFrame()`. That must keep reading bank 0 of `resGame_`, not `resCom_`. The label width `GetSprite(1, 0)[4] + 1` must keep using the same bank as the `DrawFrame` call that follows it, so the clip matches the drawn label. Both will read bank 0 after the edit, as they do now. I am also careful to change only the 90s that came from `POWERUP_FRAME` in `DrawBox` calls, and not any unrelated 90.

Since every value is identical, no screen should look any different. The meaningful check is that the project builds with the three constants gone. The existing character tests, which now use the renamed `PARAM_HP` and `PARAM_COST`, should still pass unchanged. If screenshot comparison exists for these forms, the stage preview, power-up label, shop message box and description boxes are the frames worth comparing.